Relative paths in the validation settings do not work reliably. If ValidatorPath, ValidatorResultsPath or the scenario file is given relative to where the program is started, validation is not guaranteed to find the validator or put its reports in the expected place. Also, the report paths that validation returns point next to the input XML rather than into the results folder where the reports are written. Relative settings should be resolved against the working directory, and the returned report paths should match the actual report files.

Right now the validation step makes the caller's result path absolute. A configured validatorResults is passed on exactly as written. The scenario file becomes absolute only when it is missing as given and is found under the validator folder. The validator JAR path comes straight from the file search, which may be relative. The validator probably does not resolve these relative to our working directory, so relative settings break. Separately, outputPath is built from the directory of xmlFile. The returned html and xml report paths are therefore wrong whenever the results folder differs from the input folder.

I'll call Path.GetFullPath on validatorResults after the default is applied, so both cases go through it. The scenario file also gets an else branch that makes it absolute when it exists as given. The chosen JAR is made absolute. outputPath is then built from validatorResults, which makes the returned ReportXml and the html path line up with where reports land. I'll update the comment near the success return to match. Resolving against the validator folder instead would be a different rule, and the fallback for scenarios already covers that case.

For tests, the temp folder has to live under the working directory. A relative path to a system temp directory would climb outside it with "..", so the test folder is created from a GUID name in the current directory. I want one test that asserts ReportXml equals the report path under the default results folder. A second test should give relative validator, scenario and results paths and check that the report xml appears in the configured results folder.